The Maine filed-forms lists for S corporations and partnerships have no test coverage, while the fiduciary list does. Regressions in how they apportion Schedule K income to Maine and split it across owners could slip through unnoticed. These lists should be covered by tests. The tests should check the apportioned Maine-source totals, the per-owner shares, the form that comes first in the list, and that the entity's EIN is printed.

The test class already exercises a fiduciary forms list through the WriteForm and Stored helpers. Those checks read back stored values such as me_tot_refund from me_form_1041 and scan the printed words. The S corporation list (SolneRoFiledFormsList) and the partnership list (RALVILIXPShipFiledFormsList) have no equivalent. I want one test for each, run against the ME1120SSAMPLE and ME1065SAMPLE returns with EINs 017770002 and 017770003, calling WriteForm the same way the existing test does.

The assertions should pin down the arithmetic and not just check that the run completes. For the S corporation, 300,000 of 400,000 sales are in Maine, so 75% of 122,000 is 91,500. That total goes in me_source_income on me_scorp_1120S. The shareholder rows in me_scorp_sch_SOLRENEX should split it 60/40, which gives 54,900 and 36,600. I'll check those in row order because a wrong allocation order is worth catching. The S corporation list should also start with "ME 941P". For the partnership, 80% of 81,000 is 64,800 in me_pship_1065. I'll only check the number of partner rows, since I'm not pinning the per-partner split there. The EIN is printed in split boxes, so I'll look for the trailing seven digits as one word rather than the full nine-digit number. The S corporation query uses Cast and Select over the DataTable rows, so I need to confirm that System.Linq and System.Data are available in this file.